When the Android app starts, it has no shared connection to the fleet server. Screens such as the working groups list, the selection list and settings need a single client that already exists, uses the saved URL and credentials, and has the followed working groups loaded and kept live.

The application class currently only checks the SSL certificate. Nothing builds the CommunicationClient that the fragments and adapters read through FleetViewApplication. So I build it once in the application's OnCreate. That is the one place that runs before any activity, and it avoids each screen making its own client with its own timer. ApiConfiguration supplies the URL, username, password and device id. If GetAppDeviceId returns Guid.Empty, this is a first launch, and I call CreateAppDeviceId to generate and persist one. The client also gets a Geosensor and a NetworkSensor built from the application context.

Loading the selected working groups is a network call, so I run GetWorkGroupInfoAsync in the background. When it finishes, a continuation assigns Workgroups, and I start the refresh timer right away. One edge case is that Workgroups may still hold its initial value while the load runs, so the UI code that reads it needs a look. Another is that t.Result rethrows if the task faults, so that path deserves care. A test should check that the device id is created only when it is empty and that Workgroups is filled once the load completes.